On the customer detail screen, the distance-to-customer label switches to the "finding location" text, but no position is ever obtained. The label therefore stays on that text forever. The screen should get the user's current position, work out and show the distance, and show a clear failure message if positioning fails.

Right now the method sets DistanceInfo to Resource.LocationFinding and stops there. Nothing requests a fix, so _myLocationInfo and _hasLocation never get set from here and CalculateDistance is never reached. The label is stuck on the placeholder. The method already awaits, so I can await a location client directly. I'll create a LocationClient with an option for a single fix and no address lookup, since only coordinates matter for the distance and reverse geocoding would just add delay. I'll dispose the client as soon as the result arrives so it doesn't keep running.

The null-conditional check on ErrorCode covers a null result as well as an error code. On Success I store a Latlng, set _hasLocation to true, and call CalculateDistance. Otherwise I set DistanceInfo to "定位失败" and clear _hasLocation. That literal probably belongs in Resource later. I still need to check how CalculateDistance uses the customer's own coordinates when those are missing. If an exception can come out of StartLocationAsync, the client would not be disposed, so that path is worth a look too. Tests should check that success ends in a computed distance, and that an error or null result shows the failure text with _hasLocation false.